The session filter keeps the name of the settings key that sets how long a session lasts in a local called `prop`. That name says nothing about what it holds. Rename it so the code explains itself, and keep session extension behaving exactly as it does now.

When a session is valid and unexpired, the filter picks which setting controls its length. It starts with "SessionExpiryMins" and switches to "FormEditorSessionExpiryMins" when the route is controller Form with action FormEdit. It then reads that setting through SettingRepository.GetSetting, converts the value to an int, pushes SessionExpires forward by that many minutes and calls Complete. The local that holds the key is named `prop`. That reads like a property reference, and it hides that the value is a setting key chosen by route. I'm renaming it to `expirySetting` in all three places.

This is a pure rename. The route check, the two key strings and the expiry arithmetic stay exactly as they are. I'm deliberately not reshaping the branch into a ternary or a lookup table, so the change stays reviewable as naming only. The same vague-name cleanup is happening in other files. No new test is needed beyond the existing behaviour: FormEdit should still get the editor expiry, and every other route should get the default.